The fuel/lives countdown in the menu does not survive a restart. Relaunching restarts the wait for the next life from the beginning. A life earned while the menu runs can be counted a second time at the next launch. After a long absence, the refilled lives are not always saved or shown. Players should keep their real progress between sessions.

Today `CheckTime` writes the current date, hour and minute as the new reference on every start. Any time already spent toward the next life is thrown away on relaunch. The periodic award path only saves `Lives`; it never moves the stored timestamp. So the next start measures from the old reference and grants that block again. `PlayerPrefs.SetInt("Lives")` and the `LiveText` update in `CheckTime` sit deep inside one nested branch, so other refill paths probably leave the saved count and the label stale. Storing `LeftTime` directly would be one option, but it would ignore time spent offline. I would rather store the start of the running countdown: the minute minus the elapsed part, `(40*60-LeftTime)/60`. That can go below 0, so I still need to check that the elapsed-time arithmetic handles a negative `LastMin`. When a life is awarded during play, I also reset `LastHour`/`LastMin` to now. The save and label update move out of the branch so every path runs them.

The test should rewind the stored timestamps and relaunch. With `LastMin` moved back 25 minutes, `LeftTime` should land between 240 and 300. After 301 seconds of play, `Lives` should be 4. Moving `LastMin` back another 10 minutes and relaunching should still give 4, not 5. Moving `LastHour` back 3 should save 5 lives and show "x 5".